Exported CSV data does not read back correctly when the device runs under a culture whose decimal separator is not a period. Writing and reading numbers both follow whatever culture is current. A value written as "1,5" in one locale can then fail or mean something else when read in another. Because the file is comma-separated, such a value can also be split across columns. Reopening an export for display or conversion (resistivity, the rounded codes, other unit conversions) should work the same on every locale. The file format should be one fixed format, not one that changes with the phone's settings.

Right now this view model reads readings from a CSV row and calls float.Parse on the string with no culture argument. That means it parses with the current culture. The existing comment says so outright: a non-numeric value throws, and parsing uses the current culture. There are three places where this matters. The first is the resistivity branch, which feeds ConvertResistivity. The second is the branch that checks NaN and infinity and then rounds with GetRoundedFloatValue and GetNumberOfDecimalsPointForSensorParameter. The third is the general branch that calls GetConvertedParameterValue from rootUnit to unit. On a German or French device, "0.5" either throws or parses into a different number. On those same devices the writer would emit "0,5", which breaks the comma-delimited columns.

Patching just the reader is not enough. The export has to commit to one format first, so the data model's writer will use CultureInfo.InvariantCulture. That covers RawValue.ToString, the mean formatted with "0.0000", and the single-point ParamValue. The reader then parses with CultureInfo.InvariantCulture so both ends agree. I could try parsing with the current culture and fall back to invariant, but that guesses and can misread something like "1,234". A single fixed format is simpler and is what a comma-separated file needs anyway. The sibling view model that reads the same files gets the same treatment. I'm adding System.Globalization here, and I'm updating the comment so it says the parse uses the invariant culture the export writes.

Some edge cases stay as they are. Empty strings are still skipped before parsing, and NaN or infinite results still become an empty cell. A value that isn't numeric still throws FormatException, and I'm not adding a catch here. Files exported earlier on a comma-decimal device probably won't parse anymore. I should look at whether any such files exist in practice. Invariant parsing does accept "NaN" and "Infinity", which fits the existing checks.

A test should set CurrentCulture to something like de-DE and export a value such as 1.25. It should then assert that the file contains "1.25" and that reading it back gives the same converted and rounded value as under en-US. The same round trip should cover the resistivity path and a generic unit-converted parameter. It should also confirm that the column count doesn't change.